When the import runs on a machine whose regional date setting is not US month/day order, for example Australian or UK day/month/year, the DateEdited values written to the Stock table come out wrong. Days and months can swap, so 3 April can be stored as 4 March, and some dates may fail to parse. This affects the stock cost update, the full stock update and the stock insert built from host data. Dates stamped during import should be stored correctly whatever regional settings the workstation uses, because DateEdited drives later processing and reporting.

Each of the three SQL builders in ImportData puts a date straight into a Jet/Access date literal by concatenation. The cost-update builder uses DateEdited, the full update uses Now, and the insert uses HostDate, each written as "#" & value & "#". In VB.NET, concatenating a Date with a string calls the current culture's ToString. So the literal's text follows the machine's short date format. Jet reads a #...# literal as US month/day/year, or as ISO, no matter the locale. On a day-first machine, any date whose day is 12 or less is read with day and month swapped. Dates with a day above 12 might get reinterpreted or rejected, depending on how Jet handles them.

The fix is to format these values in an unambiguous form before they go into the literal. The name YankFormat suggests a US-style helper, and it may already exist elsewhere in the project. I need to confirm it exists and check what it returns. It should use the invariant culture and a fixed pattern such as MM/dd/yyyy HH:mm:ss, and it should not call Format with a culture-dependent named format. It must also accept whatever DateEdited and HostDate are declared as. If either one is a String read from the import file rather than a Date, the helper needs an overload that parses it from the file's known layout, not from the current culture. Otherwise the swap just moves earlier. Parameterized commands would avoid the whole problem, but these builders return SQL text that callers run as-is, and PreProcessLine is also passed around as text. Switching to parameters would mean rewriting the callers, so I'm keeping the string approach and fixing only the formatting at each place a date goes into SQL.

Time of day matters for the update that uses Now, so the format should keep the time as well as the date. A stray time separator from the culture, such as a dot instead of a colon, would break the literal. That is another reason the pattern must be invariant. Other places in the module that build a #...# literal from a Date probably have the same bug, so I should search the whole project for them.

A test should build each statement with the thread culture set to en-AU or en-GB. Use a date such as 3 April, where the day is 12 or less, and a date with a day above 12. Check that the literal text is in month/day order. Then check that a round trip through the database stores the intended day, month and time.